The BOW logon tests, the margin-position test and the preferences one, set the password through the shared login details. The BOW logon then leaves the session changed (login details, screen, settings), which leaks into later tests. Each test should supply the BOW password where the logon reads it and restore shared state afterwards.

Today TheBowMarginPositionShowsTheDepositsAndWhatTheDaysBuysUse sets LoginScreenVM.GETInstanceLogin.BOWUserID and then puts the password into UtilityLoginDetails.GETInstance.DecryptedPassword before calling BowLogOnRequest. The logon probably takes its password from LoginScreenVM's BOWPassword instead. If so, the test is feeding the wrong field, so I set BOWPassword on the same LoginScreenVM instance alongside BOWUserID. A successful BOW logon also completes the session: it touches the login details, the screen and the settings. Nothing puts that back today, so tests that run after it inherit a logged-in state.

I could reset each field by hand in a finally block. The preferences test does something like that already by saving bowUser and the password. But the logon changes more than those two values, so I wrap the whole session in INSTLogonScreenTests.KeepState(), which should put everything back when it is disposed. It goes outside the ServerSession using, so the state is restored only after the servers are shut down. The preferences test needs the same two edits. The tests should still show that BowLogOnRequest returns true and that BowReqStatus becomes true.